Under Mono, the fiscal register connection is wrongly marked as lost while the device is still attached and working. This usually happens after a command has read the device's reply. Once that happens, the console treats a live register as gone. It should stay connected until the peer really closes.

Right now wait_for_tcp_disconnect keeps one peek-read pending on the socket. When the read ends, it re-arms only if EndReceive returned exactly one byte with SocketError.Success. Any other outcome clears IsConnected. On Mono, the command reader can take the byte before the peek sees it. The pending peek then waits for the next byte, up to the reader's ReceiveTimeout. It ends with SocketError.WouldBlock even though nothing is wrong. The watch reads that as a closed peer.

The fix is to treat WouldBlock as alive and re-arm, the same as a one-byte success. I'll keep every other error, and zero bytes, as a disconnect. I'll update the summary comment to say a receive timeout is excluded. I also need to check operator precedence: && binds tighter than ||, so the condition groups the way I want.

A test should run menu commands against the emulator and then assert that FR.IsConnected is still true. The shortcut test can check this after an error dialog has been shown.